Two data-layer problems need fixing, with tests to pin them.

First, lookup rows such as ContactPreference, RemsTransmissionStatus, TreatmentRationale and TreatmentContinuation come back from the database with a meaningless Value. That is because Value is held only in memory and never filled on read. Code that branches on the enum is therefore wrong for anything loaded from storage.

Second, updating a system administrator with a new user, or updating a facility registry user, can insert duplicate rows instead of pointing at the existing user or facility. Reads should carry the right value, and updates should reuse existing records.

Right now each of these lookup classes has a Value property marked NotMapped, with a plain auto-getter and setter. The class comments say outright that the value is not stored. When Entity Framework materialises a ContactPreference or TreatmentRationale, only Id and the mapped Lookup columns get filled. Value keeps the enum default, whatever the row is. Any caller that reads the enum after a read from the repository sees the wrong thing.

The simplest fix that fits the existing shape is to keep Value unmapped but make it a view over Id. The getter casts Id to the enum and the setter writes the cast back into Id. I considered mapping Value as its own column, but that adds a second column that can drift from Id. A cast ties the two together permanently. The catch is an invariant the code can't enforce: each enum member's number has to equal the Id of its seeded row. I'll state that in the class summaries so the next person adding an enum member knows. The same pattern applies to RemsTransmissionStatus, even though its header text differs.

The second problem is in the update paths. SystemAdministratorsRepository.Update never reassigns original.User from the incoming item today. The FacilityRegistryUsers update assigns item.Facility directly, and that is a detached object built by the caller. When SaveChanges runs, EF probably treats such a graph as new and inserts it, producing a second Facility row with the same station name. The fix is to resolve both references through the context with FindAsync on the incoming Id, which gives a tracked, existing entity. This matches how LastModifiedBy is already loaded in both methods. For the system administrator, assigning the found user is also what actually makes the update take effect.

On edge cases: if item.User or item.Facility is null, item.User.Id and item.Facility.Id will throw. I'll check how the surrounding validation handles that before relying on it. If the Id doesn't exist, FindAsync returns null and the reference is cleared rather than failing. That probably deserves a follow-up check, but I'm not changing it now.

For tests, one fact should read Id 1 or 2 from each lookup repository through GetLookupRepository and assert the expected enum value. That pins the mapping between seeded Ids and enum numbers. A second, async test should do the following:
- create a user and a system administrator bound to the admin;
- update the administrator with a fresh context and a stub RegistryUser carrying only the new user's Id, then assert success;
- create a facility and a facility admin, and update the FacilityRegistryUser with a detached Facility that copies the facility's fields;
- open a fresh TalmevikContext and assert that the administrator's user is now the new user and that exactly one facility has that station name.

The count check is what catches the duplicate insert. Using separate contexts matters, because a shared context could mask the bug through its identity map.

The test file needs usings for the SystemAdministrators SQL repository and the common SystemAdministrators, FacilityRegistryUsers and Rems namespaces. It also uses helpers on RepositoryJobTests, NewUser and CreateFacility, plus the FacilityRegistryUsers Createadmin method. I'll confirm these exist with the signatures I expect.